The broken-rules trace view has two problems. When the active project changes, rows from the previous project stay in the table unless ProjectClosed already cleared them. Building the presenter without an active project, or with a project that has no broken-rules collector, fails. The view should show only the current project's rules, and building it with no project should be tolerated.

In the constructor, the presenter calls showBrokenRules on activeProjectContainer.Project.BrokenRulesCollector.GetBrokenRules() without checking anything. If no project is active, or the project has no BrokenRulesCollector, this throws a null reference. The project-change handler already guards the same call with null checks on projectContainer and on BrokenRulesCollector. I am copying that guard into the constructor so both paths behave the same. I would rather skip the initial listing than invent an empty default.

In the project-change handler, showBrokenRules only appends rows to traceView.TableToShow. The existing comment admits that stale rows survive unless ProjectClosed happened to clear them first. I will clear TableToShow after RegisterAll and before the null check. That way, switching to no project, or to a project without a collector, also leaves an empty table instead of the old rows. I am not relying on the ProjectClosed ordering, which is probably not guaranteed.

Tests should check three things:
- Constructing the presenter with a null container does not throw.
- Switching projects leaves only the new project's rules in the table.
- Switching to a null project leaves the table empty.